Deleting an annotation from the annotation grid, or remapping it to another item, leaves things out of step. The row disappears, but the grid's bound list and the project's annotations can still hold the item. It can come back after a rebind or linger in the saved project. Removing or remapping an annotation should clear it everywhere.

Today, when a user removes or successfully remaps an annotation, the handler calls itemToRemove.Remove() or RemapTo(dlg.CorrectItem) and then takes the row out with mGrid.Rows.Remove(row). The grid is data-bound to a SortableBindingList<AnnotationGridItem>. Pulling rows straight off a bound grid fights the binding. The proper move is to remove the item from the DataSource list, which then drops the row itself and keeps sorting and the list consistent. So in both places I cast mGrid.DataSource to that list type and remove itemToRemove. I don't pre-check the cast, because this grid is always bound that way when these handlers run. That is probably worth confirming at the bind site.

The grid item's Remove() also only takes the annotation out of mList. It must also drop it from the owning collection: mSource.Annotations, or mProject.Annotations when there is no source. Otherwise the project still carries it. Elsewhere, adding an output and importing annotations should call UpdateProject so the project is marked changed. A test should delete an annotation and check three things: the bound list no longer has it, the project's annotations no longer have it, and the grid row count drops by one. It should check the same after a remap that returns true, and show that nothing changes when the remap returns false.